The bank browser and bank operations refer to the bank folder with different capitalisation than the folder the program actually creates under the user's documents ("Banks"). Where folder names are matched case-sensitively, loading a bank, creating or removing a bank, and deleting a snapshot patch can miss the real folders or act on a second, wrongly cased one. Bank names in the browser list can also come out wrong when the returned folder paths don't use backslashes. Every bank operation should use the same folder as setup, and bank names should be read reliably from those paths.

Setup in mMisc creates the bank tree as appRoot & "\Banks", with the download bank beneath it and a "User" bank when the download bank is the only one. This form, though, builds its paths with a lowercase "\banks\". That happens when deleting a snapshot file, when checking whether a new bank name already exists, when enumerating files to load a bank, and in removebank. The snapshot path also uses a lowercase "\snapshots\". On a case-insensitive volume this works only by luck. On a case-sensitive folder, "banks" and "Banks" are different directories. A new bank could then land beside the real ones, and loading or removing a bank would not find it.

The fix is to spell these paths exactly as setup does: "\Banks\" everywhere in this form and "\Snapshots\" for the snapshot folder. The check on _currentLoadedBank lowercases the name before comparing it to "snapshots", so that test does not depend on case. I still need to confirm that the snapshot folder is actually created as "Snapshots" wherever that happens. I considered building each path with Path.Combine or pulling the "Banks" segment into a shared value. That is probably better in the long run, but it touches other files, so for now I only align the spelling. Other places that build bank paths by hand probably need the same check.

In the browser fill, the folder name comes from s.Substring(s.LastIndexOf("\") + 1). If a path has no backslash, LastIndexOf returns -1, so the whole path becomes the bank name, and the comparison against My.Resources.DOWNLOADBANK then fails. IO.Path.GetFileName respects the platform's separators, so I'll use that. A test should create banks through setup, check that the browser lists bare folder names and excludes the download bank, load a bank by name, create a duplicate to get the exists error, and delete a snapshot file, all on a case-sensitive folder.